The code that turns the device's fixed-length char buffers (device name, serial, hardware and software version) into display strings uses a scratch variable named `rrr`. The name says nothing about what it holds, so the trimming logic is hard to read and review. I want the variable renamed so its purpose is clear, with the trimming results left exactly as they are.

The method builds `SysDeviceName`, `SysSerial`, `SysHardVersion` and `SysSoftVersion` from the char arrays in `sysParameter`. For each one it searches for the first '\0' and, if one is found, keeps only the text before it. If there is no NUL, the string stays at its full buffer length. The comment above already describes this, for example "SP\0\0\0" becoming "SP". The only problem is that the one int reused for all four searches is called `rrr`, which is unclear and makes a reader stop to work out what it holds.

I'll rename it to `nulIndex`, since it holds the position of the first NUL. I'm keeping the single variable, declared once and reused, rather than pulling the four repeated blocks into a helper. That would be a larger change than a rename calls for, and the aim here is only to make the code easier to read. The `IndexOf('\0')` call, the `!= -1` check and the `Substring(0, nulIndex)` call stay the same, so a buffer that begins with NUL still becomes an empty string. Before finishing I'll search the rest of the method to make sure nothing else still uses `rrr`. Existing tests, if there are any, should pass unchanged. A useful test would check trimming at the first NUL, the no-NUL case and the leading-NUL case.